Each test class that talks to the simulated Bluetooth devices has its own copy of the lookup that turns an address into a simulated device, going through the Android Bluetooth default adapter. Other tests spell out the full adapter call inline. The code is repeated in many places and pulls the Android.Bluetooth namespace into files that only need a device handle. I want one shared way for tests to get the simulated device at a given address, with every test using it. Then the lookup lives in one place, and a change to it touches one spot.

Right now RealtimeTests, StatisticsTests and SettingsTests each declare a private static Device(address) helper that returns BluetoothAdapter.DefaultAdapter.GetSimulatedDevice(address). Several other test files call that same chain directly: the login reset-password check, the dropped-link test, the bonding assertion in the connect tests, and the about-page test. Because of that, most of these files import Android.Bluetooth only to reach the simulator. The behaviour is the same everywhere. It is only duplicated.

AppHost is already what every test builds inside its using block, so it is the natural home. I'll give it a public static Device(string address) that returns Android.Bluetooth.SimulatedDevice and write the namespaces in full, so AppHost needs no new import. I'm making it static rather than an instance member because the lookup goes through the default adapter and does not depend on the host instance. Callers can then write AppHost.Device(address) next to app without threading the instance through. The other route would be a shared base class for the test classes, but that would force an inheritance change onto unrelated tests just to share one line.

After that, each local helper goes, the Android.Bluetooth using goes wherever nothing else needs it, and every call site moves over. The connect test still names Android.Bluetooth.Bond.Bonded fully qualified, so its assertion keeps working without an import. No test logic or address changes, so the existing tests are the check: they should compile and pass as before. I should also probably grep the rest of the test project for any leftover direct GetSimulatedDevice calls.